The result type that the voucher-saving path returns has a name with a bare numeric suffix. The name says nothing about what the type holds or which operation produces it. Anyone reading the journal surface code has to open the type to learn that it reports whether a voucher save was cancelled, fully handled, or committed as a split, and which summary date applies. It should have a descriptive name tied to voucher saving, used the same way everywhere it appears. The save flow must behave exactly as it does today.

Today the save path for the tree journal surface returns a private nested sealed class called SaveResult2. It has four properties: Cancelled, HandledCompletely, CommittedSplit and SummaryDate. SaveVoucherAsync builds one of these at every exit. These include the rejection when an entry carries more than one periodic settlement marker, the error branch during marker processing, the branch for the _ManualRegSearchDraft source, the paths that call _xRegs.SaveManualReg, and the catch block that reports an exception. The caller in TreeSheetJournalWpfSurface reads HandledCompletely and Cancelled to decide whether to go on. Nothing in the name SaveResult2 says any of this. The "2" suffix hints at an earlier or parallel type, but it is unclear which one, and that adds to the confusion.

The need is naming only. The type's shape and meaning are fine. The name is what fails the reader. I'll rename it to VoucherSaveResult, which pairs directly with SaveVoucherAsync and states what the object describes. I considered a wider cleanup instead, such as turning the result into a record or merging the flags into an enum. I'm not doing that, because callers test HandledCompletely and Cancelled as independent booleans and one return sets Cancelled false with HandledCompletely false. Reshaping it would change semantics, which is beyond what this task asks. A plain rename keeps every property, every initializer and every return value identical.

The class is declared private inside the containing class, so the rename's reach is limited to that class and its partial parts. There is a second SaveVoucherAsync declaration in another file of the same namespace. Its return type, and the local `result` it builds, both use the old name, so they must change together with this file or the build breaks. The call site in TreeSheetJournalWpfSurface declares its local as the old type, so it needs the new name too. I'll search the project for any other mention of SaveResult2, including comments, so that no stale reference survives. Because the type is private, I don't expect reflection or serialization to depend on its name, though a quick search for the string costs nothing.

One thing I notice while touching the signatures: the two SaveVoucherAsync declarations order their boolean parameters differently. This file has foreignEntry before saveAsDraft, and the other has saveAsDraft before foreignEntry. The caller passes useTransactionCurrency and then saveAsDraft positionally. I'm leaving the parameter lists exactly as they are in this change, since a rename should not alter call semantics. That ordering still needs a separate look to confirm which declaration the caller binds to and whether the arguments line up.

Edge cases are few for a rename. Every `new SaveResult2 { ... }` expression must keep its exact property values, for example Cancelled true with HandledCompletely true and CommittedSplit false in the error paths, and SummaryDate set to summaryDate only where it is set now. Nothing user-facing changes. The Arabic notice and error strings stay as they are.

For testing, the main check is that the solution compiles with no leftover references. Beyond that, the save flow should be exercised through the outcomes the caller observes. These are a multi-marker entry coming back cancelled and fully handled, a search-draft save coming back not cancelled and fully handled, and a split path coming back with HandledCompletely false so the caller continues. Each should match what it returns today.